The render-tree builders in the menu editor, and in the modifier template editor alongside it, still copy each foreach loop variable into a fresh local before using it inside the loop body. This is a leftover habit that adds noise and suggests a capture problem that modern C# does not have. The loops should read cleanly with no change in rendered output or click behaviour.

In MenuEditor, three loops use a throwaway iteration name and then immediately copy it into the name the body actually uses. The tab buttons loop over Tabs as k and assign tab = k. The grid buttons loop over onPage as btn and assign button = btn. The screen-button picker loops over screen.Buttons as fb and assign f = fb. ModifierTemplateEditor repeats the same pattern with s/step and mb/button. The copy is the old workaround for closures capturing a shared foreach variable. Since C# 5 each foreach iteration gets its own variable, so lambdas built in these bodies, such as click handlers, already see the right item. I'm renaming the loop variable to the inner name and dropping the copy instead of keeping the alias. That way the body, including SetKey(tab.category_id), SetKey(f) and the tab == cat comparison, stays exactly as it is.

Edge cases: I need to check that no other local in these methods already uses tab, button, f or step. That would cause a name clash, not a behaviour change. A plain for loop over an index would still need the copy, but none of these loops is one. The sequence numbers and keys stay the same. A render test that clicks a tab and a grid button should confirm that each handler acts on its own item and not the last one.